Across the trade and soft business modules, the map of results handed to OnExecuted (and filled with error details on failure) sits in a local with a generic name that does not say what it holds. Readers have to trace it to see that it is the module's output set. It should be named for its role, consistently in every module, with behaviour unchanged.

Right now this module builds a Dictionary<string, object> called dictionary. It stores the GetMessageInfoListResponse under the key from StringTable.Get(31142) and passes the map to OnExecuted along with a result that is always SUCCESS. The name only repeats the type. The same pattern appears in the send-message, disagree-refund, order-list, notice and active-code modules. In some of them the catch block also adds NIC_FAIL and the exception message to the same map, and the notice module replaces the map with noticeResponse.Fields. So the variable is really the module's output set, and the name should say that.

I'm renaming it to outputs everywhere it is declared and used. The other choice would be pulling the dictionary handling into a shared base helper, but that would touch behaviour that differs between modules and goes well beyond a readability fix. This is a pure local rename. Keys, values, ordering and the OnExecute/OnExecuted/OnException flow stay the same, and the comments already describe the map rather than the name. There is nothing new to test. Existing tests, if any, should still pass and the modules still need to compile.